TReportValue is the small holder that report tags pass to RunAndWait and then read back. Its members have names that say nothing about what they hold. The workbook handle is called ButtonReset, and the evaluated result is called ServerTooBusy. Anyone reading the named-range lookup, merge, or row/column sizing code has to guess what these are, and that makes review and debugging slower. The members should have names that describe their contents: the workbook being written and the value an expression produced. This is a rename only, and behaviour must stay exactly the same.

Today ProcessAlpha builds a TReportValue and stores cellValue.NotResponded in its ButtonReset member. It then calls RunAndWait on it and reads ServerTooBusy as the evaluated text. That text goes through ReactiveList.AuthCodePrompt and is looked up as a named range, first on ButtonReset.ActiveSheet and then as a workbook-level name with sheet 0. If no name matches, the text is split on the range separator into one or two parts. Any other count throws ErrInvalidRef. The code works, but the member names do not match what they hold. ButtonReset is plainly the workbook, since GetNamedRange, ActiveSheet, SheetName and MergeCells are all called on it. ServerTooBusy is plainly the evaluated result.

I'm renaming ButtonReset to Xls and ServerTooBusy to Value. Those names match how the fields are actually used. The member that holds the action resolver becomes ValueType. I could add better-named aliases and keep the old members, but two names for the same thing just spreads the confusion, so I'll rename them outright.

Because these are members of a shared type, the rename has to reach every reader and writer together. That includes the reference tag handler, which sets Value to a TCellAddress, and the ResumeJob helper, which parses Value as a double. It also includes the row/column sizing code, where null checks on Value give size 0, and the merge handler, which guards on Xls being non-null. There are probably more users in files I haven't opened yet, so I'll let the compiler find every leftover reference rather than trust a text search.

The edge cases need to come through unchanged. A null Value still returns 0 in the sizing paths. A null Xls still skips merging. When the named range's sheet is not the active sheet, DefSym and RcWork still take nr.SheetIndex, and otherwise they stay at -1. Tests should pin down named-range resolution on the active sheet versus the workbook, single-cell and two-part references, the invalid-part-count exception, and merge offsets. They should give the same output before and after the rename.